In the CMAdapter conversion code, the point and multi-point paths first create a default Point, immediately discard it, and then build the real one. This is wasted work on every vertex and clutters the code. I want each vertex built once, directly, with identical results.

Right now the single-point path declares `Point pt = new Point()`, then reassigns `pt` to `new Point(pTMM->TMapMetrics_U.P.X, pTMM->TMapMetrics_U.P.Y)` and only then stores it in `m_aVertices[0]`. The 3D multi-point loop does the same for each `pTPDA` element. The first construction is dead, and the temporary `pt` adds nothing. In the loop that means one extra allocation per vertex. That is probably cheap if `Point` is a struct, but it still needs a look. I'll assign the constructed point straight into the array slot in both places.

Behaviour shouldn't change. The values still come from the native X and Y only, `m_aVertices` is still sized before the assignments, and the pointer advance after each loop iteration stays as it is. I won't touch the comment noting that `pTPDA` must cover `Count` elements. Nothing outside these two spots depends on `pt`. Any existing test that converts a single point and a multi-point metric and checks the vertex coordinates and the returned `GOM_TYPE` should keep passing unchanged.